The EWF helper methods misreport or obscure what happened. The commit method returns success even when the native commit call returns a zero status. The commit-and-disable method replaces every failure with a fresh Win32Exception built from the last Win32 error, which loses the original exception and its message. The processor-name lookup also leaves its registry key open. Callers need failures that are accurate and diagnosable.

The commit method calls EWFAPI.EwfCommit and returns 1 whenever the call does not throw. It stores the status but never checks it, so a zero status, which the sibling method already treats as failure, is reported as success. I am adding the same zero check there and returning 0, matching the existing result when an exception is caught. In the commit-and-disable method the bare catch builds a new Win32Exception from Marshal.GetLastWin32Error(). That happens even for the Win32Exception the method throws itself on a zero status, so the error is read a second time, after the throw and catch. For any unrelated exception, it reports whatever Win32 error happened to be pending and drops the real cause. I am rethrowing Win32Exception unchanged, and wrapping other exceptions in a Win32Exception that keeps the original message and carries the original as the inner exception. Callers still see either 1 or a Win32Exception, so their handling does not change. The comments need updating to match this behavior.

Separately, the processor-name method opens a RegistryKey and never closes it. I am adding a Close after reading ProcessorNameString. A using block would also work, but an explicit Close is the smallest change that fits the existing style. Tests should check that a zero status from EwfCommit yields 0. They should also check that a non-Win32 exception surfaces as a Win32Exception with that exception as its inner exception.